The altitude-phrasing helper is called in different styles across the IFR scripts and transmissions: as an extension on an int in some places, statically with named arguments in others. I want every call site to use one style so the helper's signature can change without breaking callers.

In this script the waypoint altitude is turned into a TextSpeakPhrase by calling ReturnAltitudeDynamic as an extension on wpAlt. Elsewhere the same helper is called as StringUtilities.ReturnAltitudeDynamic with named arguments such as altitude:, transitionLevel: and usesMetricAltitude:. Two calls in one script pass the metric flag as bGetMetric: instead, so the parameter names already differ between calls. Both the extension syntax and the named arguments tie callers to details that the helper's declaration probably no longer keeps. I'll switch this call to the static form and pass everything by position: wpAlt, then the transition altitude, region, the discarded out value, false and useMetricAltitude. This keeps the argument order the extension call already used.

The same treatment is needed in the sibling intercept script and the assigned-versus-reported altitude script. It also applies to the SetAssignedAltitude calls that pass bGetMetric: and relativeBearing: by name. Behaviour should not change: the int.Parse on planDestinationTransitionAltitude still throws without a flight plan. A test should check that the spoken altitude text is identical for values below and above the transition altitude, in both metric and imperial.